The nullable single-record lookup for _eAdresaAgendaP2O does not behave as its comment promises. An empty result should return null, but the load step currently raises an error when no row is selected. It should yield null for no rows and still fail when several rows come back.

This method calls getListFromDBStore with LoadToListDefinitionEnum.ThrowErrorIfNoRowSelected and then applies SingleOrDefault. The comment says SingleOrDefault yields null for an empty list, but that never happens. The load mode rejects an empty selection before SingleOrDefault gets to run, so callers who expect null for a missing record get an error. The mode conflicts with the method's purpose. The neighbouring GetSingle overload, which takes textProNullOnlyMessageBoxException, is probably the one meant to throw on no rows.

I'll switch the load definition to SingleOrNull, which by its name matches this method's contract. I'm keeping SingleOrDefault, so more than one row still throws. The textProViceZaznamuOnlyMessageBoxException text is still passed through for that case. Whether SingleOrNull itself already enforces the many-rows error inside getListFromDBStore needs a look.

A test should check two things. A query matching nothing returns null. A query matching two rows still fails.